When the player buys the hero offered in the buy-human popup, the shop fails to handle it properly. The popup's item is not the shop's own item, so it does not get priced as the shop's good. Even when the purchase succeeds, the player keeps wearing the old skin or ball. A purchase from an offer should unlock the item at its shop price and put it on straight away.

Right now, GoodFromItem casts the incoming item to ICoolShopItem. An item that comes from elsewhere, like the character held by a popup, is probably not one, so the cast gives null and the builder gets no shop-specific data. Buy just passes the good to _unlockManager.Unlock and forwards the callback unchanged, so nothing equips the item. I will fall back to GetSkin(item.InventoryId) when the cast fails. That way the shop's own instance with that id supplies the pricing, and I avoid teaching every caller to look up the shop item first.

In Buy, I'll wrap the callback. On success it sets CurrentBallSkinId on the IUserProfileModel from ServiceLocator when InventoryType is Ball, and CurrentSkinId otherwise. It then always invokes the original callback with the result. On failure nothing gets equipped. A test should drive the popup purchase with just enough coins and with one coin short. It should check ownership, the remaining coins, and that CurrentSkinId equals the hero's id only when the purchase goes through.